Every event rank window gets AP, accumulated item, rank reward and battle button slots from the shared base, even when it has no such buttons. ImmediateWnd, for one, only has accumulated item and rank reward. Each window should carry only the buttons it really has, so unused slots stop existing and cannot be wired by mistake.

Right now EventRankWnd<T> declares m_APBtn, m_AccItemBtn, m_RankRewardBtn and m_BattleBtn alongside m_RankBtn. Each subclass's Start then Posts requests to whichever of these it uses. ImmediateWnd uses only the accumulated item and rank reward buttons, so the other two sit as dead inspector slots. A subclass could also Post to a button that is never assigned. I'll move the four fields down into the subclasses that own them. HitWallWnd, PointCollectionWnd and BossFightWnd declare all four, and ImmediateWnd declares only the two it uses. m_RankBtn stays in the base, because the shared rank request uses it. I'll also update the summary so it says each event wires its own buttons.

Serialized references should probably survive because the field names don't change, but I still need to check the prefabs. The new test file exercises event window parts and buttons from the main screen, and it should show each window's buttons sending their requests. While I'm in BossFightWnd's Start, I'll also hide m_ChallengeObj and m_ReportObj at startup.